The order lookup queries that fill the trail-at-market column build a nested SQL CASE on the order type. That CASE uses a form the database does not handle as meant. The intent is that when ORD_TRL_AT_MKT_FLAG is 'N', the real flag value appears for order type 4 or order type 0. Every other order type should show 'NA'. At present, orders of those two types may show the wrong value or make the query fail. Both the buy/sell order queries that build this column need to give the intended result.

Two queries build the ORD_TRL_AT_MKT_FLAG output column in the same way. If the flag is 'Y', it is passed through. If it is 'N', a nested simple CASE on ORD_AT_ORDER_TYPE runs with the branch "when 4 OR 0". Anything else gives 'NA'. A simple CASE compares the operand with a single expression in each WHEN. It does not accept a list of values. So "4 OR 0" is either rejected or read as a boolean expression that equals neither 4 nor 0. Either way, types 4 and 0 do not reliably return the real flag.

The smallest fix that keeps the query's shape is one WHEN per value. I write "when 4 then ORD_TRL_AT_MKT_FLAG when 0 then ORD_TRL_AT_MKT_FLAG" and keep the ELSE 'NA'. A searched CASE with "ORD_AT_ORDER_TYPE IN (4, 0)" would also work. But the surrounding code uses simple CASE expressions throughout, including the one that builds ORD_AT_ORDER_TYPE just above, so separate WHEN branches match that style. The same text appears in both query builders and has to be fixed in both, or they will disagree. I should also search the rest of the project for the same "OR" pattern in other CASE strings.

A test should run both queries over rows with the flag 'N' and order types 4, 0, and some other value. Types 4 and 0 should show 'N', and the other type should show 'NA'. It should also check that flag 'Y' still gives 'Y', and that a NULL or unexpected flag still falls to the outer 'NA'.